The magnetic sensor LF settings handling in this WinForms main module no longer builds, because it still refers to enum member names for the work axis and the object operation result that are no longer used. It needs to compile again, pick the correct Y/Z axis for the chart, and treat a successful config read as success.

Right now the code picks the chart axis label by comparing settingsLF.Axis against eSelectionWorkAxis.Axis2 and Axis3, mapping them to "Y" and "Z" with X as the fallback. Before it accepts the MagneticSensor_Config result, it checks that res[0].LastOperation equals Objects.ObjErrorCode.None. The enum definitions have been renamed elsewhere, so these references no longer resolve. The Y and Z axes are now eeSelectionWorkAxis_Y and eeSelectionWorkAxis_Z, and success is OBJD_OK. I'm pointing to the new members directly rather than casting numeric values, so the code keeps following the names if the values ever move.

The logic stays as it is. Y and Z are still the only special cases, anything else still falls back to X, and the result check still needs exactly one result whose Id matches MagneticSensor_Config. The comment above the axis check still talks about Axis2/Axis3 and should probably be reworded. I still need to look for other uses of the old names across the project. A test should confirm that Y and Z map correctly and that only OBJD_OK causes settingsLF to be updated.